When the device data folder is configured in a form the code does not expect, reading a matching device data file can fail or open the wrong path, even though the folder scan has already found the file. That form can be a trailing separator, mixed separators or another platform's path conventions. The file the scan finds should be the file that gets opened, whatever the configured folder looks like.

The loop scans with Dir(CAN3_Simulator.fileDeviceDataDir & "\*.txt") and keeps names that contain ourEANserial. It then opens the file by gluing fileDeviceDataDir, a backslash and the name together. Dir returns only a bare file name, relative to the folder part of the pattern as the platform splits it. So the rebuilt path is correct only when the platform reads that folder part exactly as the raw string. This breaks when the setting ends in a separator, mixes separators, or runs where a backslash is not a separator. FileOpen then gets a path that differs from the folder Dir actually searched.

Trimming or normalising fileDeviceDataDir by hand would mean guessing the platform's rules. Instead I take IO.Path.GetDirectoryName of the very same pattern string and IO.Path.Combine it with the returned name. That way the open path comes from the same split that Dir used. The pattern is built twice, so the two must stay textually identical. Other places in the project probably build paths from fileDeviceDataDir the same way and still need a look. A test should use a configured folder with a trailing separator and one with forward slashes. In each case it should check that the first line is read from the file whose name contains the serial.